The scripted command console behaves badly when something goes wrong. If a click or touch handler throws, the rest of that frame never runs, so pending Destroy calls and scene loads hang around and the next command sees a stale scene. Script exceptions and simple input mistakes, like a bad number or a missing object, are reported the same way, with long stack traces full of reflection noise. Clicks whose method takes a Text also cannot be given a word typed into an input field. Presses should always finish their frame, and the two kinds of failure should read differently.

Today some branches advance the engine themselves. "click" and "touch" call EngineLoop.Step(EngineLoop.FrameTime) after writing their output. "pause" and "resume" do the same, and "quit" does not. Those calls sit inside the try, after the work. So when Click invokes a handler that throws, control jumps to the catch and the frame is never stepped. The single catch unwraps a TargetInvocationException, prints "exception:" with the type and message, then dumps the whole stack trace. Any other failure, such as a float.Parse error or a missing object, gets the same treatment.

I want to move the frame step out of the branches to after the try/catch. It runs only when words[0] is click, touch, pause or resume, so a press always completes its frame whether or not it threw, and quit still does not step. I prefer this over repeating the step inside the catch, because it keeps one place that says which commands end a frame. I'll leave a comment saying why: end-of-frame work like Destroy and scene loads has to happen.

I'll split the handling in two. A TargetInvocationException means game code threw. For that I print the inner exception's type and message, then its stack frames up to the first one that mentions System.Reflection, trimmed. Everything else is a user-side mistake and gets a short "error:" line with only the message.

In the argument converter, Text currently always goes through Object(arg). I'll make it accept either an object or a literal word. If arg contains '#', or Scenes.Walk(null, arg) finds a transform, I return that object's Text. Otherwise I make a throwaway GameObject with a Text holding the word, schedule its Destroy and return it. The deferred destroy relies on the frame step that now always follows a click, which ties the two changes together. I still need to check how Scenes.Walk behaves on a name that doesn't resolve.

Tests should cover four things. A throwing click still has its Destroy applied before the next command. A bad argument reports "error:" with no stack. A script exception shows only the game frames. A click that takes a Text works with a plain typed word.